The reconnect test kills the simulated controller and restarts it, but the app sends nothing while the controller is gone. In real use, packets keep arriving during an outage. The test should cover writes that coincide with failed connect attempts, so recovery is proven under realistic traffic.

Right now the test waits until more than 3 packets are acked and then kills the sim. It waits until sc.Status is no longer Connected, then calls sim.Restart() and waits up to 12 seconds for the status to return to Connected. In the gap between kill and restart the link is idle. That means any path where SendPacket runs while the comms layer is retrying its connection goes untested. A write during a failed connect attempt could fault, deadlock, or leave the link stuck. The current test would pass anyway.

I'll keep the existing structure and add a loop of about two seconds before the restart. It calls sc.SendPacket with a harmless PacketSetOneValue (OpenSpeedExtra, inc, 0) and sleeps 20 ms between calls. A plain sleep would not exercise the send path, so the loop sends on purpose. Two seconds probably spans several reconnect attempts. The existing wait for Connected after the restart then checks that these writes did not stop recovery. The assertions after that are probably enough, but I should check whether the 12-second timeout still leaves room now that the test runs two seconds longer.